The help-select popup's row setup is out of step with the rest of the codebase. Each row loads its card image through the old sprite-loading entry point and is filled in through two separate item setup paths (a default one and a status one). The scroll control is also switched off through a setter method. Rows should be built the same way as the popup's other variant: images fetched by card id through the queued loader, and every row initialized through one common entry point that takes its index, result, sprite and click handler.

Right now both coroutines in PopupHelpSelect create a row, then wait on SpriteLoader.LoadSprite. One passes CardId and the other passes ReadCardId(). When the sprite arrives, the callback runs item.SetDefaultItem or item.SetStatusItem with OnClickHelpItem. At the end, scrolling is turned off through m_ScrollSe.SetScrollEnabled(false). The other PopupHelpSelect partial is moving to LoadSpriteByIdQueued with CardId, to HelpSelectItem.Init(index, result, sprite, ...) and to ScrollEnabled = true. So this half diverges: it uses different loaders, a different item API, a different click handler and a different way to toggle scrolling. I want both halves to share one shape. I switch both loops to LoadSpriteByIdQueued and keep each loop's own id source (CardId in one, ReadCardId() in the other). Each callback then calls item.Init(index, helpResults[index], sprite, null, OnButtonPressed), and the scroll toggle becomes an assignment to ScrollEnabled.

The ordering argument still holds. The load is yielded on before the next row is created, so the closure still sees the right index. I keep the existing comment for that reason. I pass null for the fourth argument because I don't have a per-item delegate here. I still need to check what Init does with a null there. OnButtonPressed has to exist on this class and take what Init expects. A test should check three things: each row receives its own result and sprite in list order, clicks reach OnButtonPressed, and scrolling ends up disabled after ResetChildReference.